The DHL REST connector for returns no longer builds against our current data model. It reads the shipment's invoice number, the address country and street, and a ready-made house number under names the shipment and address entities do not offer. The class also lacks the API key, the gateway address and the request plumbing its calls rely on. I want the connector to compile and produce the same returns payload as before, built from what the entities actually hold. The API key and gateway address should be settable by callers, because every call needs them.

Today the method that builds the returns JSON reads `returngoShipment.InvoiceNumber`. It also reads `ShippingAddress.CountryCode`, `ShippingAddress.Street` and `ShippingAddress.StreetNo`. The address entity in our data layer, `ElviZa.DAL.EntityClasses.AddressEntity`, carries `Country`, `Street1` and `Street2`, and the shipment carries `InvoiceNr`. So those reads do not resolve. The `Street2` read on the `addressAddition` line already uses the right name, which supports the mapping. The fix for those lines is a rename: `InvoiceNr` for the reference number, `Country` wherever the country is compared or turned into a string, and `Street1` for the street line. Nothing in the logic around them changes.

The house number is harder because the entity has no separate field for it. I could add a column to the entity, but that spreads a connector concern into the data model and still would not fill existing rows. The project already splits a street line with `Utils.Parser.TextParser.SeperateStreetAndAdditionalAddress`. I plan a small private static helper that passes `Street1` to it, along with a flag for whether the country is DE, and returns the number part. Its signature (street, is-German flag, two out strings) still needs a quick check against the parser. The helper is only reached on the DE branch, so non-German addresses still send the literal "Empty" and the parser is never asked about them. If the street line holds no number, the helper should give an empty string, not fail. I should confirm the parser behaves that way. A null `Street1` would already break the regex replace on the street name, so the helper adds no new failure mode there.

The class also needs members the rest of it probably calls: an `ApiKey` that is sent as the dhl-api-key header, and a `BaseUri` that each call puts its own path onto. Both are public settable properties, so the code that creates the client can configure them. I still need to check where the header is actually attached and how the path is joined to `BaseUri`.

For requests I will use a small private class holding the URL, a `JObject` body and a `RestClientMethod`, plus a `CreateRequest` factory. I will also add `GetSyncRundeResponse`, which sends through the existing `SubmitContent` with the body serialised by `ToString()`. It passes null when there is no body, which suits calls without a body. The name is odd, but I keep it because the other methods probably call it by that name. Renaming those call sites is a separate change.

The country handling stays exactly as it reads now. GB is first mapped to "UK", but any code outside `RetoureSupportedCountryCodes` is then overwritten with "DE", and the comment says that includes GB. Any non-DE country also switches the product to "standardRetoureEu" and fills the weight, unit and billing details. I am not touching that flow here, only the property names it reads.

A test should build a German shipment whose `Street1` is a typical "street plus number" line. It should check that `streetNumber` is the parsed number, that `streetName` has line breaks turned into spaces, that `refNo` equals `InvoiceNr`, and that no product override is set. A second case with a non-German country should show "Empty" as `streetNumber`, "standardRetoureEu" as the product, and KG with the given weight on the shipment object. A third case with a null `Street2` should send "Empty" as the address addition. For the request side, a check that a request built with no body reaches `SubmitContent` with a null content string would pin down that path.